A rotated rectangle's bounds are wrong. At 0 degrees its border rectangle is the box of its two stored corners, and it stays that way at any StartAngle. So a turned rectangle can be culled from drawing while it is still on screen, and the extents of its layer are wrong. The cached bounds also go stale: after the rectangle is moved, zoomed or rotated, the old box is still returned. Cloning with a TransParams ignores the transform's rotation and turns the corners instead of the centre, so a clone does not match the transformed drawing. Bounds should follow the rotated outline and stay current, and clones should match what is drawn.

Right now CRect's GetBorderRectD caches new RectangleD(X1, Y1, X2, Y2). That box is only correct at StartAngle 0. Draw tests visibility against this cache, so a rectangle turned about its centre can stick out past the box and still be skipped. Rotate only changes StartAngle and Transform only moves the corners. Neither one clears m_BorderRect, so whatever was computed first is returned forever. Clone transforms the two stored corners and copies StartAngle unchanged. Under a rotation in tran, the corners swing around the transform origin as if the shape were axis-aligned, and tran.angle never gets into the clone.

For the bounds I'll take MapHelper.GetBorderRectD over GetCPoints(StartAngle). GetCPoints already produces the four corners turned by the angle, so the box comes straight from them. At 0 this reduces to the old two-corner box in either order, which keeps existing behaviour. A closed-form box built from |cos| and |sin| would also work, as the ellipse now uses. Reusing the corner points, though, keeps the box exactly consistent with what Draw and hit-testing use. I'll keep the cache and reset m_BorderRect to Empty in both Rotate and Transform, the same pattern CPolygon uses. StartAngle wraps with %, so negative angles stay negative, and GetCPoints should probably handle those the same as positive ones. That is worth a check.

Clone should mirror the transformed Draw. It should transform the centre, scale Width and Height by tran.scale, rebuild the two corners symmetrically about the new centre, and add tran.angle to StartAngle. This relies on CenterX, CenterY, Width and Height being derived from the corners, and TransParams exposing scale and angle.

The layer and object collections also cache unions, so their Rotate and Transform need the same reset or the change won't show up at the top level. Tests should cover several things. After a layer-set Transform the bounds shift. After a 90-degree Rotate, a 30×10 rectangle reports bounds 10 wide and 30 high. A clone under TransParams(90, 2, 10, 0) of a 20×10 rectangle at the origin has StartAngle 90, centre (0, 20), width 40 and height 20.